When saving catalog edits and a file cannot be written, choosing Ignore or Abort still reloads the grid from disk. The edits meant for the unwritten files are silently lost and have to be typed in again. If any file fails to save, the grid should keep the user's edits so they can try saving again.

Today `SaveChanges` copies the table into the catalogs and calls `WriteCatalogs`. It then calls `L.Reload()` and `Init()` unconditionally. `WriteCatalogs` offers Retry, Ignore and Abort on each error, but it returns nothing, so the caller cannot tell whether anything failed. `Init` reloads from disk. For a file that was skipped, that replaces the grid's edits with the old contents. The fix is to have `WriteCatalogs` return whether every file was written and to call `Init` only when that is true. Inside the error handling I fold the user's choice into a flag with `written &= retry`. Retry keeps it true, because the loop tries the same file again. Ignore clears it while the loop goes on. Abort returns false at once.

Some edge cases matter. A Retry followed by a successful write must still count as written. If one file fails and later ones succeed, the method must still report false. When something fails, the grid then also keeps the edits for files that did save, and saving again rewrites those files with the same data, which is harmless. I leave `L.Reload()` where it is, unconditional. Whether it should also be skipped after a failure still needs a look. I also update both doc comments to match. A test should check that Ignore and Abort keep the grid's edited values, and that an all-success save, including one after a Retry, reloads the grid from disk.